When a unit is hit through the TakeDamage overload that takes an attacking unit, OnDamageTaken listeners that change the damage by ref affect only the returned value, not the health lost. Listeners should be able to alter the damage actually applied, the same way the other overload allows.

Right now this TakeDamage overload plays the hurt sound and then sets currentHP through OnHealthChange(-damage, weaponType). Only after that does it invoke OnDamageTaken with ref damage. By then health has already dropped by the unmodified amount, so a listener that halves or cancels damage changes only what the method returns. The doc comment admits the inconsistency with the overload above it, where listeners run first. The fix is to invoke the event before the health change. That keeps the null checks on OnDamageTaken and unitDoingAttack as they are, so with no attacker or no listener the full damage still applies. Once the order is consistent, the doc comment should say so instead of warning about the difference.

A test should subscribe a listener that halves damage during a fight, advance a turn, and assert the hero's CurrentHP reflects the reduced damage. That pins down that health drops by the modified amount.